Several local variables across the order and form code have names that misdescribe what they hold. For example, the sell path calls the user's matched holding `mySig` though it is a `ManagedStock`, not a signal. Rename them so each name says what it holds. Behaviour must stay exactly the same. Misleading names make the buy and sell logic harder to review safely.

In the sell path I look through `userMgrStockList` for the entry whose `prodCode` and `stockCode` both match `_sigInfo`. I keep it in `mySig`, log an error if it is null, and otherwise take `holdingVolume` from it for the order volume. The name suggests a signal, but the value is a `ManagedStock` holding. Meanwhile the real signal is `_sigInfo`, so a reader can easily mix the two up. I will rename it to `myStock` everywhere it is used in this method: the declaration, the assignment in the loop, the null check, and the `holdingVolume` read.

The buy path uses the same `mySig` pattern, so it gets the same name there for consistency. It matches on `stockCode` only, and I am deliberately not changing that here. The other misleading names go in the same pass: `selCommand`/`sbWhere` for a table name and full query, `listIdx` for page numbers, `isTarget` reused for three flags, `rtsMesg`, `logIntForm`, and `prorForm`. Nothing should change except identifiers, so I expect no new tests. Existing order tests should pass unchanged, and a build confirms no reference was missed.